In the nested deep-sky entry creation logic of ModsScreenController, the back-reference to the owning controller has an unclear name, `cyx`. That makes the draft lookup, commit, and editor-opening calls hard to follow. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

CreateEntry looks up the draft through `cyx.FindDraft(draftId)` and returns silently if it is null. It then commits the edited manifest with `cyx.CommitDraft`. Inside the commit callback it closes the modal and calls `cyx.ShowDeepSkyEditor`. The name `cyx` says nothing about what the reference is. Every use is a call back into the controller that owns drafts and editors, so `owner` describes it accurately. I am only renaming the identifier and not restructuring how the nested type reaches its parent. The call sites, the null check, and the rule that the modal closes and the editor opens only from the commit callback all stay exactly as they are.

The field or constructor parameter declaration, and any place that assigns it, also has to be renamed to `owner`. Those probably sit elsewhere in this file or its partials, so I need to search the whole partial class for remaining `cyx` references before building. There is no behaviour change to test. A successful compile plus the existing flow tests are enough. Create an entry, check that the draft commits, the modal closes, and the editor opens on the new id. Also check that a missing draft still exits quietly.